When the seismic earth-pressure wedge is computed for a cohesive soil, the cohesion resists along the wrong length. It uses the horizontal length, not the length of the failure plane. The static case already uses the failure plane. The seismic thrust should be reduced by cohesion times the failure-plane length, the same way.

In this routine, `length` first holds the slant length of the failure plane, and the static cohesion term uses that value. It is then reassigned from CalcLength(), which returns the horizontal length, and that value is stored into Ep.Lngth and this.length for the printed Length. The seismic cohesionTerm, Ep.FCoh × length × (sin ρ·tan(ρ−φ) + cos ρ), reads `length` after that reassignment. So it multiplies cohesion by the horizontal length, and the seismic wedge gets less cohesion resistance than the static wedge for the same plane.

I don't want to move the reassignment, because the printed Length and Ep.Lngth should keep the horizontal value. Instead the seismic term will call CalcLengthOfPlane again on the active plane lines: FPLinesIntLocal when FZoneInternalLocal is true, otherwise FPLinesExtLocal. Those are probably the same lines the earlier slant length came from, but I should check. The comment above the reassignment also needs rewording. A test should use a vertical wall with ρ at 60° and φ at 30°, where the trig factor is 1. The drop in FPae should then equal c·H/sin ρ.